Several UI scripts carry small redundancies: results of Transform.Find get `.transform` called on them again, and save helpers such as `__SaveChance` read the JSON save data into locals that are never used before writing. I want these removed so the code is clearer, with no change in behaviour.

`Transform.Find` already returns a `Transform`, so calling `.transform` on its result, as with `m_tranBg`, just returns the same object through an extra property call. Getting the Transform component of a Transform, as with `jiluTip`, is the same kind of no-op. I'll use the Find result directly, and likewise drop `.transform` on fields that are already Transforms, such as `m_tranHand1`. In the refresh-time and `__SaveChance` helpers, `jsonData` comes from `ReadJsonData()` but is never used. Each helper writes through `HB_DataManager.Instance.data` and then calls `SaveByJson()`. The sign-in script has the same pattern with two unused `data` locals.

The risk is that `ReadJsonData()` has a side effect, such as reloading `data` from disk before the write. I still need to check its body. If it only returns a copy, dropping the call changes nothing except one fewer file read. The call in the init path stays, because it supplies `lotteryChance`. A test should pin down that the saved chance count and the refresh day and hour survive a save-then-reload round trip.